The ODMA job tests cover saving, check-in and other dialogs, but nothing exercises SelectDoc, the open wizard where a user picks an existing document from a book. I want a test that drives that wizard to a known document and confirms that the returned ID, the file contents and closing all behave, with no unexpected prompts.

Today the simulated OdmaUser can walk the save wizard, and the book-picking step lives inline in SavesNewDocument: it selects the tvBooks node whose Tag matches the key, then presses Next. The open wizard, frmSelectFile, needs the same book step, so I am pulling it into a shared helper rather than copying the loop. After the book step, the document list is a SelectRelItemControl. I select the item by adding its key to Selection and calling UpdateSelectedItems. Driving the real control this way is probably more robust than guessing at its row layout.

The test saves a document first. It then takes the parent key from OdmaUser.Record(sKey) and its IT_PARENT_KEY element, which is probably the book entry the list shows. It calls SelectDoc and checks that iReturn is 0, that the picked ID maps back to the same key, and that OpenDoc returns the saved text. Because the document has only just been picked, no check-out question should appear, so after CloseDoc, oUser.Messages must be empty.